The mod manager's page scraping (the mod list, search results and file listings in the FormModManager partial class) goes through the general-purpose text helper in AppHelpers for every "text between two markers" extraction. These parsers rely on a specific behaviour: matches come back in page order, and a page without the start marker gives an empty list, so indexing the first element throws and the error reaches the form's message fields (MsgGb1 and similar). I want that behaviour defined by the mod manager itself, so scraping keeps working the same way whatever happens to the shared helper.

Each scraper in FormModManager has the same shape. It reads the cached page or the downloaded HTML and calls AppHelpers.SplitBetween once with an outer marker pair, taking element 0 as the region to search. It then calls SplitBetween again on that region for the fields: thumbnail, page link and author together, description and downloads. The comments there depend on a contract. If the outer marker is missing, Item(0) throws and the Catch puts the message into MsgGb1 or MsgGb6. The image loop adds ImgModDefault on failure so that listaModsImgLink stays aligned with the other lists. That contract belongs to the form, but the code that provides it lives in a shared helper that other callers also use. I still need to check whether SplitBetween's edge-case behaviour matches what these comments assume.

So I am giving the form its own GetTagContents, documented beside the other helpers in the class. It walks the source with IndexOf and collects the text between each start tag and the next end tag, in order. When the start tag is not found, IndexOf returns -1, the running index becomes startTag.Length - 1, and the loop ends. A source without the start tag therefore yields an empty list. It returns a list, so both Item(0) and (0) indexing keep working at the call sites. Changing SplitBetween in place would also change behaviour for callers outside the mod manager, which I want to avoid.

The swap is mechanical but has to be complete. That covers the Spanish-site scraper here, with its body/ads_GUI region and the avatar, "flex min-w-0 gap-3", description and "Descargas totales" blocks. It also covers the StringResolver-keyed scrapers in the other partial files (the version list, the file listing and the main mod list). I am leaving the per-item Split indexing untouched, because the shape of each extracted piece should not change.

A test should cover three cases. First, a page missing the outer marker must still end with a message in MsgGb1 and not continue with partial data. Second, several avatar blocks must come back in page order, one thumbnail per mod, so the image list still lines up with the link, author and description lists. Third, a start tag that appears with no end tag after it needs a look, to confirm the loop stops instead of returning a bogus trailing piece.